Onshore concepts and their export, import and disposal methods are handled as bare numbers. Callers have to know that the concept numbers run from 1002 to 1007, that gas reinjection is 100, and so on. The onshore concept screen also has no ready way to fill its method combo boxes from the project defaults. I want named values for the onshore concepts and for each method family, matching the IDs in the project defaults. I also want ID-to-name lists drawn from those tables, so the screen shows what the database holds and code stops repeating magic numbers.

The onshore selector keeps two private constants for liquids export: OIL_EXPORT_INLAND_TERMINAL at 1000 and OIL_EXPORT_COASTAL_TERMINAL at 2000. Beyond those, the concept numbers and method IDs have no names. Anything outside the selector that needs them, such as the onshore concept form, probably compares against literals. The form's combo boxes also need their entries from somewhere, and the natural source is the project defaults tables that OnshoreDetails already reads: OilExportMethodOnshore, GasExportMethodOnshore, WaterImport and WaterExport.

I'll add public enums nested in the selector. OnshoreConcept covers 1002 to 1007. The first three build a production facility and the three NPF variants use an existing one. OnshoreOilExportMethods reuses the two existing constants, so the numbers live in one place, and adds pipeline tie-in at 5000. OnshoreGasExportMethods has reinjection at 100 and export at 200. The water source and disposal enums only carry Off at 0 for now, because that is the one value code needs to test against. Every method enum keeps 0 as "no export" or "off", matching how the selector treats an unset method. I'm nesting them in the selector, not in a separate file, because the selector is what interprets these IDs.

For the UI lists I'll read the tables rather than hardcode names beside the enums. A hardcoded list would drift whenever someone edits the defaults database, while reading the table keeps labels and IDs in step. One private helper takes the table name and builds a ListDictionary from ID to the ExportMethod column. I'm using JetDBReader.ProjectDefaults.GetRows with "ID" and true, which I expect gives the rows in ID order. I still need to check what that flag means. Four small public wrappers name the tables, so callers never pass table strings.

There are edge cases. The cast of row["ID"] to int assumes the column really is an integer type in all four tables. I need to confirm that WaterImport and WaterExport also have an ExportMethod column, because the helper assumes one column name everywhere. ListDictionary.Add throws on a duplicate key, so a duplicate ID in a table would surface as an exception. I have to check whether 0 appears as a row. If it does not, the form has to add its own "none" entry or handle a missing key. The form then needs to switch from literals to these enums and bind its combo boxes to the new lists. The form's logging of the chosen concept and method texts uses OnshoreDetails properties and is independent of this.

A test should pin down several things. The enum values must equal the IDs in the project defaults tables, including 1000, 2000 and 5000 for liquids and 100 and 200 for gas. Each UI list must return integer keys mapped to the table's names, in ID order. The oil enum must stay tied to the existing constants.